The map plug-in keeps a read-only CoordinateReadout property that holds a cached copy of the last readout. Hosts never read it. They get the value through the CoordinateReadoutChanged event, so the property only serves the tests and is going away. The coordinate-system tests need to keep proving the same behaviour through what hosts really use. The readout test should check the text that reaches listeners. The projection test should go through the map's own entry point for the projection dialog, not build and show the dialog itself, so that the real path is covered.

Right now MouseMoveSetsTheReadout sends a mouse move to each map's control and, after each one, reads utm.CoordinateReadout or wgs.CoordinateReadout. Once the cached value and its property are gone, the test has to listen instead. I'll attach a handler to CoordinateReadoutChanged on both maps and collect the readouts into one list. Then a single assertion checks "499000, 5011000 Meters" followed by "14.9, 46.1". That also pins the order and shows that each mouse move raises the event exactly once. Event-based code that fires twice or not at all would fail that assertion, where a property check would not notice.

ProjectionDialogChangesTheMapsReference currently builds a ProjectionManagerDialog around the control, calls Show() and clicks accept. That skips utm.ActivateProjectionManagerDialog, which is what users actually trigger. Since that call shows the dialog modally and blocks, the test can't touch the dialog afterwards. It has to answer the dialog while the call is waiting. A Windows Forms timer works because the modal loop keeps pumping messages. On each tick it looks for an open ProjectionManagerDialog in Application.OpenForms. Once it finds one, it disposes itself so it fires only once, records the list's preselected item, picks "WGS 84" and clicks the accept button. The preselected item is stored in a captured variable and asserted after the call returns, still expecting "WGS 84 / UTM zone 33N".

One risk: if the dialog never opens, the call may simply return and the test fails cleanly. But if the dialog opens and the tick doesn't answer it, the test would hang instead of failing, so the lookup has to stay simple. The rest of the test, which checks ProjectionName, IsProjected and that the view stays on the same area, can probably stay as it is. I also still need to look for any other place that reads CoordinateReadout.